When prohibitions are allowed in a search (ExcludeProhibitionsFromSearch set to False), any option set that matches a prohibited combination is accepted outright. Per-unit objective limits and the price extrapolation check are never applied to it. As a result, an exhaustive search with a per-unit cost maximum can return prohibited sets whose products cost more per unit than the limit. Allowing prohibitions should only mean they are not refused for being prohibited. They should still have to meet every other validation rule, like any other candidate.

Right now ValidationPreCheckFull asks designconstraints.IsProhibited first and returns straight away with the inverse of ExcludeProhibitionsFromSearch. When prohibitions are excluded, that return value is false, which is correct. When they are allowed, the method returns true before it reaches the per-unit limit checks and the price extrapolation checks. The comment above that line even says so. Prohibited sets therefore get a free pass that ordinary sets do not.

The fix is small. The early return should only happen when the set is prohibited and prohibitions are excluded, and in that case it returns false. In every other case control falls through to the remaining checks. I considered copying the limit checks into the prohibited branch, but that would mean keeping two copies of the same logic in step. The short-circuit is the only thing wrong, so narrowing it is enough. The comment needs rewriting to describe the new behaviour. The excluded case behaves exactly as before. A non-prohibited set is unaffected because IsProhibited is false for it.

For the test I set up a cost table where brand 1 costs 10 and brands 2 and 3 cost 5. I prohibit the combination of attribute 1 level 1 with attribute 2 level 1, allow prohibitions, and run an exhaustive search over levels 1–3 and 1–2 with a per-unit cost maximum of 8. Brand 1 is over the limit, so the prohibited set has to be dropped along with the other brand-1 set, leaving 4 results. The test asserts that count and checks that none of the results has variable 0 at value 1.